In the grid control under the MelsaVio namespace, the standard events (Resize, Load, MouseClick, MouseMove, LostFocus) never fire for subscribers. Changing the column count also leaves the drawn grid stale until something else triggers a redraw. Host forms need to handle these events, and the grid should reflect column changes immediately.

The control overrides OnResize, OnLoad, OnMouseClick, OnMouseMove and OnLostFocus, but none of these overrides calls the base method. In WinForms, the base On* method is what raises the public event. So anyone subscribing to Resize, Load, MouseClick, MouseMove or LostFocus on this control gets nothing, and any base-class handling is skipped too. Separately, the column-count setter clamps the value to at least 1 and calls UpdateSize, but it does not rebuild the grid graphics. If UpdateSize leaves the control's size unchanged, OnResize probably never runs and the old grid stays on screen.

I'll call base in each override. In OnLoad the call has to come before the early return on `loaded`, so Load still fires on later runs. In OnMouseClick and OnLostFocus I'll call base after selectedIndex is updated, so subscribers see the new value. For the column count I'll call CreateGrid directly in the setter rather than rely on a resize. Tests should check that each event reaches a subscriber, that Load fires on every OnLoad call, and that selectedIndex is already set when the MouseClick and LostFocus handlers run.